When an RTF file's list table holds two different list definitions that carry the same \listid, saving the document to DOCX writes both lists under one list id. In numbering.xml the two lists then collide, and paragraphs can take the wrong numbering. Each distinct list read from RTF should end up with its own unique list id in the DOCX output.

In the ListTable code, the first pass records positive list ids in reverseOverrideList, but only the first definition with a given ListIdValue is recorded, since the add is guarded by ContainsKey. The second pass assigns a fresh id only when override_key is at most 0. So a later definition that repeats an id keeps that id too, and the existing comment even says both keep it. That is where the duplicate numIds come from. The fix belongs in the second pass. I'll also reassign when reverseOverrideList[override_key] does not point back to this entry's key. That entry then falls into the existing search for the lowest free id at or above 1. Renumbering the first holder isn't needed, and the same ownership check makes sure exactly one definition keeps the original id. The lookup can't miss, because every positive id has an entry in reverseOverrideList after the first pass. Both comments need updating to match.

The test loads two lists, both \listid5, with different templates and formats. It collects every w:numId value in numbering.xml. It asserts that no value appears twice and that exactly two distinct ids appear.